The music-defense tower test skips the real path: it calls the shop handler directly, and the level controller always reports `MusicDefenseItem` as false. The test should tap the actual shop button during a wave and check that the button shows and then hides once used.

Today the test places a pencil tower, starts a wave, waits for the first shot, and then calls `MusicDefenseItemButtonTapped` on the shop directly. That never exercises the button. The level controller's `MusicDefenseItem` property is hard-wired to false, so any visibility logic that depends on it would never show the item. I'm making the property return the `musicDefenseItem` field. In the test scene builder, I'm wiring the button's `onClick` to the shop handler, because the test world assembles the shop by hand rather than from a prefab.

In the test I take the `musicDefenseItem` button and call `PlayWave`. I then assert the button is active. Since `PlayWave` may already produce pencil shots, I record a baseline count and wait for shots to rise above it, not above zero. Then I invoke `onClick` and assert the button is hidden. After that, the existing enemy-position and shot checks continue unchanged.